Typing several terminal commands on one line, such as "playerTeleport true; load preset2", does not load the preset. The load only works when it is the first command or has no space before it. A load after "; " should work too, so combined lines behave as expected.

Each command string reaches this code and is logged as "command: …". The load branch checks str.StartsWith("load ") and then passes str.Remove(0,5) to MainMenuScript.loadPreset. Commands probably come from splitting the typed line on ';'. If so, the part after "; " starts with a space, and StartsWith("load ") fails. That command then falls through to the other branches, and no preset loads. Comps still has more than one component, so the outer check is not what breaks it.

I will use str.TrimStart() for both the StartsWith test and the Remove. Then the preset name is everything after "load " once leading spaces are gone, with spaces inside the name kept. I keep the change inside the load branch rather than reworking where comps is built, so the other commands are not affected. Whether those other commands cope with a leading space still needs a look. The existing test should type "playerTeleport true; load preset2". It should assert that "Current Preset: 2" is shown, that preset 2's values are applied, and that there are no errors.